When a campaign event sequence runs, the end-of-sequence step (restoring the player's leftover action points before the AI starts planning) can be skipped. This happens if no event was ever made current, and the state may also end before that step runs. The step should run exactly once for every sequence, and the state should not finish until it has.

Right now the busy check returns true while any event in the sequence is incomplete or while m_currentCampaignEvent is still held. In the update loop, the completion branch is guarded by null != m_currentCampaignEvent. So the completion work depends on having held an event. If the sequence is empty, or every event is already complete, that branch never runs and PlayerTeam.m_actionPoints never receives LeftoverActionPoints. The busy check would also stop reporting busy at once, so the state can end with the AI planning against the wrong point total.

I want a separate boolean that records whether the completion branch has run. The update loop should guard on it and set it on entry, so the branch runs exactly once. The busy check should also stay true until it is set. Reusing the event reference as that marker is what causes the skip. The unchanged part of the branch probably still clears that reference; I'll look. A test should run a sequence with no pending events and check that the leftover points are applied once and that the state reports done only afterwards.